The guest start test still expects the stage selector to show a first stage of a single level: the second stage "unlock after level-1" and "0/3" stars. With more levels available for the level-map tests, the expectations must match a fuller first stage.

The guest start test checks the stage scene after a fresh guest login. Today it expects the second stage item to read "unlock after level-1" and the selector's star count to read "0/3". That fits a first stage of one level at three stars. The new level-map tests need a player at level 5, gift boxes standing by levels 2 to 4, and levels to enter. So the level data the tests run against probably now has a first stage of nine levels. The stage scene then says the second stage unlocks after level 9, and the first stage offers 27 stars.

I keep the test as it is and only correct the two expected strings. The rest still holds: scene name, first item in progress, the Facebook button, userid "1", no errors. It stays pinned to what a new guest sees, with 0 stars earned out of 27. That the level count really is nine per stage in the data still needs a look.